The type-expression data is stored in fields with unclear names such as _g192, _g3159, ElvaLin_g3166 and _g3160, read through a helper called _g2155. Anyone working on type conversion can't tell which field holds what. These should carry descriptive names, with behaviour left exactly as it is.

In this constructor I copy the type's state into the inherited data fields. TypeName and TypeArguments go to ElvaLin_g3166 and _g3168. CppTypeName goes to _g192, and TypeArguments goes to _g3159 as well. isArray goes to _g3160 and isGeneric to _g3164. ElvaLin_g201 gets the argument count from _g2155._g2164. The comments on the base class already say what each field means: converted name and arguments, original name and arguments, array flag, generic flag, argument count. So I name the fields after those comments: OriginalTypeName, OriginalTypeArguments, ConvertedTypeName, ConvertedTypeArguments, IsArrayType, IsGenericType and TypeArgumentCount. _g3158 becomes TypeExpressionData and _g2155 becomes TypeArgumentHelper, with CountTypeArguments, GetTypeArgument and GetElementType.

I don't add properties or a new abstraction. It stays a plain rename, so the field semantics can't drift. Every reader has to follow the rename: TypeExpressionBase.GetInnerTypeParts, ResolveOriginalTypeName, the context lookup that passes TypeArgumentCount, and the _g2164 callers in _g3980 and the declaration builder. The build itself catches any missed reference. Existing conversion tests should produce identical output, especially for array and generic inner-type splitting.